The packet builders for the Balance, MineCave, Hallow, SearchLevel and similar client requests refer to their protocol data types by bare names such as C_Balance_OpponentInfo.data. They should refer to the types defined in the ixvetec protocol namespace, so the right type is always resolved and the code builds and serializes reliably.

Right now make_C2101_Balance_OpponentInfo.Make builds an unqualified C_Balance_OpponentInfo.data and passes it to Serializer.Serialize with the same unqualified type argument. Yet the debug string handed to SetDebugStr already names it "ixvetec.C_Balance_OpponentInfo.data". So the type the builder serializes rests on whatever using directives or namespace context the file has. If another C_Balance_OpponentInfo is visible, or the import is missing, the wrong type may bind or the build fails. Qualifying the name explicitly makes the builder match its debug label.

I'd rather fully qualify each use than add a using directive. A using could still be ambiguous if another namespace declares the same type name. The explicit prefix is also local to each builder and needs no edits elsewhere. The same edit goes into every sibling builder, including C2104, C2102, C2108, C2001, C201e, C2109, C1909, C2010, C1911 and C210a, and probably more. Opcode and Subcode stay the same. A test should check that Make compiles and writes the serialized ixvetec type into RawDataStream with Opcode 33 and Subcode 1.